When a buy-back result comes back for a mall good, the normal mall list does not update that good's purchased count. The row holding the good should show the new already-bought number so the displayed purchase limits stay correct without reopening the panel.

The buy-back handler walks the wrap's data list and casts each entry to HKUIMallNornalListItem, then calls BuyBack on it. The data list probably holds row models of type HKUIMallNornalListItemModel, and each row groups up to three goods as model1, model2 and model3. So the cast yields null, and the first call on that null item would throw rather than match anything. I'll cast to the row model type instead, and for each row check its three slots. A slot matches when it is non-null and its id equals the incoming id. On a match I set alreadyBuyNum, refresh that row through RefReshItem, and stop at the first row holding the id, as the existing comment says.

The slot test goes in a small static helper, so the per-row condition stays readable and null slots in a partly filled last row are skipped. I also guard against an entry that is not a row model. A test should check that a good in the second or third slot updates its count and refreshes only its row, and that an unknown id changes nothing.